The GUI still refers to icons by the old descriptive BraceIcons names, such as Camera and Trash. The icon set now uses Font Awesome style names. This image-picker view should show the image and trash glyphs under the new names, and it should drop a CommunityToolkit import it no longer needs, so that it builds against the renamed icons.

This view builds a MyRoundImage and gives it a 60-unit icon from BraceIcons.Camera. It also builds a 50-unit deleteAlert circle in #4d4d4d with a 25-unit BraceIcons.Trash icon. The BraceIcons members are being renamed across the GUI to Font Awesome identifiers, and the GuiUtils.CreateIcon branches now compare against names like fa_angle_left and fa_circle. So the old member names here will probably stop resolving. I'll map Camera to fa_image and Trash to fa_trash. I'll check that both members exist and that CreateIcon has a branch for each, because a name with no branch would quietly fall back to the default glyph and give no compile error. The CommunityToolkit.Maui.Core.Extensions using seems unused in this file, and other files are dropping their toolkit usings too, so I'm removing it.

Nothing else in the view's sizing or behaviour changes. Since this is a rename, the compiler is the main check. A visual check should confirm that both the picker placeholder and the delete badge draw a visible glyph and not an empty one.